The statistical compendium dialogs cannot be opened in two edge cases. With a single-number (ambata) key and no month covered by any outing, the position summary divides by a zero total. With no keys at all, both the compendium and the paired-ambi compendium fail while preparing the layout. In both cases the dialogs should simply open: the position percentages should read zero, and an empty key list should give an empty compendium.

Today PrepareForm in both forms reads the first element of _keyUsed before anything checks how many entries it has. An empty list therefore throws on open, and the doc comment even warns that keyUsed must hold at least one entry. In FormCompendioStatistico the ambata branch of the summary divides each _statisticaPosizioni count by _totPosizioni. When no month is covered, that total is probably zero, so the decimal division throws. I guard the key read so that an empty list gives no parts. In FormCompendioStatistico that leaves the layout on ambata, and ShowStat then fills nothing. For the percentages I divide by Math.Max(_totPosizioni, 1). I prefer this to skipping the summary lines, because the counts are all zero in that case and the user still sees the five position lines reading 0. I also update the constructor comment so it no longer claims that a key is required.

The test should open FormCompendioStatistico with empty sortite and one uncovered month. It should do this once with the key "05" and once with no keys. It checks that listViewCompendio has one row per key, and that with a key the results contain the line "Vincite in V posizione: 0 --> " followed by 0m formatted ".00" and "%". Building the expected text from 0m keeps it independent of the culture. A second case opens FormCompendioStatisticoAmbiAbbinati with empty keys and expects an empty listViewCompendio.